The partial class SkillApplyInformation still carries a group of give/deprive counter methods that nothing seems to use any more. These are CantAtkAll, Untouchable, Independent, DamageCutProtection and ReflectionClass. It also still has the forced-vengeance plumbing, which bumps a count, sets a flag and notifies listeners. Across the codebase, other leftover members like this are being cleared out. They make the skill state harder to read and suggest behaviour that no longer runs. I want them gone from this file, with the build left clean and nothing else changed.

Right now SkillApplyInformation pairs each Give method with a Deprive method. Give raises a private counter, such as _cantAtkAll or _untouchable, and Deprive lowers it through Down. Both then return Done(). GiveForceBerserk and DepriveForceBerserk work the same way on ForceBerserkCount, but they also set IsForceBerserk. They then go through CallOnGiveCombatValueModifire, which calls every Func<bool, VfxBase> on OnGiveCombatValueModifire and chains the results with VfxChain.Of. At the same time, ClassBattleCardBase is losing IsBerserk, BERSERK_LIFE and CheckBerserk. Those were the consumers of the forced state, so the forced-vengeance path has no reader left, and these methods look like dead code.

I'm removing only the methods. I'm not rewriting the counters into something more general, because nothing needs them. The backing fields (_cantAtkAll, _independent and the rest), ForceBerserkCount, IsForceBerserk and the OnGiveCombatValueModifire event may be declared in another part of this partial class. I still need to check whether anything reads them. If nothing does, they can go too. If something still does, such as a serialiser or a copy routine, they stay. After this, the only code that fires OnGiveCombatValueModifire is gone, so any subscriber will just never be called. I should search for handlers and drop them if they have no other purpose.

The rest of the file, including the attract-target methods and HasCantPlaySpellFilter, stays as it is. Before removing anything I'll grep for each method name, including calls through reflection or strings in skill tables. A test isn't really needed beyond a compile, plus a battle test run to confirm nothing relied on these calls.